The data label angle options have inconsistent names. `DataLabelAngleType` exposes underscore-prefixed members such as `_horizontal` and `_tangential` next to a plain `Parallel`, and none of these names says which axis the label lines up with. The members should read as `Horizontal`, `ParallelToY` and `PerpendicularToY`, so that chart code can pick a label orientation clearly. The point attach-info helper type looks like public API, but it should follow the project's naming convention for internal types. Label placement must not change.

In this radial bar label placement, `pointAttachmentInfo` forwards the point view, the x/y placements and `_option.angle` to `_build`, which returns a `PointAttachInfo`. When the angle is `_horizontal`, `_build` installs the radial horizontal junction layouter and uses a horizontal vector. Otherwise it measures `tAngle` from the x direction. It adds -π/2 when exactly one of "angle is `_tangential`" and "axes swapped" is true. It then adds π if the cosine would make the text read leftward. I want to keep that logic exactly and change only the names. `_horizontal` becomes `Horizontal`. `_tangential` becomes `PerpendicularToY`, because a tangential label probably runs across the radial Y direction. The cartesian and sunburst builders compare against `Parallel`, which becomes `ParallelToY`. Their comments about the -90 degree turn and the xor with swapped still hold.

I'm renaming instead of adding aliases because keeping both the old and new enum members would leave the same confusing choices in the public surface. Renaming the return type is mechanical, but it touches every `pointAttachmentInfo` override, every private or protected builder, and every `new PointAttachInfo(...)` call: bar, radial, sunburst and annotation attachers all need updating. The base declaration, the enum definition and any option parsing that maps strings onto these members still need a look. A test should check the label angle and junction layouter for each angle value, on both swapped and unswapped axes, for radial and cartesian plots. The results must match what they were before the rename.